The enum members used when building a KNX telemetry frame have vague names: GroupValue for the communication type, Group for the address type, and Read/Write for the command. These don't match KNX terminology, which makes frame construction hard to read and check against the spec. Clearer, standard names are wanted.

This block fills in the frame's fields: priority Low, repetition allowed, routing counter 6, and the destination address. It sets TelegramCommunicationType.GroupValue, DestinationAddressType.Group, and, depending on isReadCommand, TelegramCommandType.Read or Write. Those names are loose. In KNX the transport-layer frame type is an unnumbered data packet, the address flag marks a group address, and the application services are GroupValueRead and GroupValueWrite. I'm renaming the enum members to those terms instead of adding comments, so every use site says what goes on the wire.

Renaming the members means every reference across the project has to change with them. The underlying numeric values must stay exactly the same, because the encoder probably turns them into bits. The PayloadLength logic stays unchanged: 1 for a read, otherwise data.Length. A test should encode one read frame and one write frame and check that the bytes match what the old names produced.